TUnitObj compares skill results against GameDef.eMAGIC_RESULT members that the enum does not define: OK, ECOOLTIME_UNEXPIRED and ENOT_ENOUGH_RESOURCE. The file needs to compile against the enum as it really is. A successful cast should still start the skill animation, and the general should keep speaking the success and cooldown lines.

GeneralUseSkill and the general-speak handler branch on eMAGIC_RESULT. They compare against OK, ECOOLTIME_UNEXPIRED and ENOT_ENOUGH_RESOURCE. The enum in GameDef defines SUCCESS = 0, COOLTIME, NO_TARGET and MISS, and it gains NOT_ENOUGH_RESOURCE for the case where the caster lacks the resource a magic costs. None of the names this file uses exist, so it cannot build. Other callers are being moved to the same names: BattleMagicObj returns COOLTIME for an unexpired reuse time, and BattleUnit checks SUCCESS.

I could add OK and the E-prefixed entries as aliases in the enum. That would only keep a second vocabulary alive, and the rest of the code is converging on SUCCESS, COOLTIME and NOT_ENOUGH_RESOURCE. So I rename the comparisons in place. The branch bodies stay as they are: success still drives the 3D skill path and SuccessTextKey, cooldown shows CoolTimeTextKey, and the resource case still says nothing. NO_TARGET and MISS continue to fall through to the final else. A test should confirm that SUCCESS triggers the skill animation and the success text, and that COOLTIME yields the cooldown text.